When a QC library fails to initialize or start while being prepared for a project, the exception escapes and the broken library stays cached for that project. Failures should be reported the same way the startup loop reports them, leaving no half-started library cached.

Today prepareLibraryForProject caches the new library in m_QCLibraries under proj.GUID and then calls Initialize and Start with nothing around them. The existing comment admits this differs from the loop in Start. If either call throws, the exception reaches the caller. The failed library stays in the cache, so later lookups for that project probably get a dead library. Its OnLibraryTaskCompleted handler also stays attached. I will wrap both calls. On failure I detach the TaskCompleted handler, remove the cache entry, report through IApplicationInformer when that service exists, and return null. Callers already have to handle a null library, so this keeps one failure path. Moving the cache insert after Start would also work, but the existing comment puts the insert before Initialize, so I keep that order and undo it on failure.

In the task-processing method, after the early null return, I remove qcTask from m_Tasks before looking up its project. Otherwise a task that goes on to fail the project check probably stays queued. Tests should check that a throwing Initialize or Start leaves no m_QCLibraries entry and no handler, yields null, and reports the exception.